The generated wrapper code casts objects to `IImplementable` just to read `Implementation`, even though the wrapper interfaces already expose it. This is noise that repeats across many wrappers and hides the real logic. The casts should go with no change in behaviour.

`__ConvertToUnmanaged` currently casts `managed` to `IImplementable` before reading `Implementation` and casting that to `IUnmanagedContainerBitmapProxyTemporaryDisableGuard`. The `Equals(other)` overload does the same before comparing `NativePointer` values. The wrapper interfaces such as `IBitmapProxyTemporaryDisableGuard` probably inherit `IImplementable`, so the member is reachable directly. The fix is to read `managed.Implementation` and `other.Implementation` and drop the casts. I will apply the same cleanup to the other wrappers, including a redundant `(bool)` around a comparison that is already `bool`. In the one wrapper whose `other` type may not expose `Implementation`, I keep the `IImplementable` cast and drop only the extra `(object)` step.

One thing still needs a look. If any interface declares its own `Implementation` with `new`, member lookup through it would bind differently than through `IImplementable`. Null handling stays as it is: `managed` is null-checked before use, and `other` is null-checked before the comparison. Tests should confirm that two wrappers over one native pointer still compare equal, that different pointers do not, and that converting null still yields null.